The gas lists in the data-entry worksheet controls still use the old Drabebex naming: the "DrabebexCodeWS" index, DrabebexWsIndex, DrabebexCategory.DrabebexCode. The category model is moving to IPCC naming, so these controls need to match it. They should still fill the gas combo with only the gases for the current category and worksheet.

In this control's load path, a BindingSource is filled by calling Data4UC.MngGas.LoopAndExecute with the "DrabebexCodeWS" index key. The lookup value is a DrabebexWsIndex built from SharedItems.Instance.DrabebexCategory.DrabebexCode and the worksheet. The category model is being renamed to IPCC across the controls, so I switch to the "IpccCodeWS" key, IpccWsIndex, and SharedItems.Instance.IpccCategory.IpccCode. The filtering stays the same: category code plus worksheet. The comment about SelectionChangeCommitted and OnUCActivate also still holds.

The string key and the index type have to change together. A key that does not match the index registered on MngGas would probably give an empty combo or a failed lookup, not a compile error, so I check the key name where the index is defined. The same file also uses MimeVex.Data.MngData and MimeVex.Data.ObjectsDA, which now look unused, so I drop them if the build stays clean. The sibling controls need the identical swap. A test should load a worksheet and confirm that the combo lists exactly the gases indexed for that IPCC code and worksheet.